Two local variable names in MainController make the code harder to follow. The raycast click handler calls the hit object `doHit`, which reads like a verb or flag. The coroutine that pauses Vuforia's object tracker calls the tracker `it`. I want both to have names that say what they hold, so the click handling and tracker pause logic are easier to read and maintain. Behaviour must not change.

In the click handler, when `Physics.Raycast` from the mouse position hits something, the collider's GameObject goes into a local called `doHit`. That local is then used to fetch the `DigitalToy`, `LabelNode` and `DataNode` components and to log the name. In the coroutine further down, the tracker from `Vuforia.TrackerManager.Instance.GetTracker<Vuforia.ObjectTracker>()` is held in `it`. The coroutine stops the tracker if it is non-null, otherwise logs "ImageTracker null", waits, and then starts it again. Neither name says what it holds. `doHit` suggests an action, and `it` is easy to misread next to "ImageTracker" in the log string. I'll use `hitObject` and `tracker`.

This is a rename only, and both variables are method locals. Every use sits inside its own method, so nothing else in the project needs to change. Within each method I have to catch every reference: the three `GetComponent` calls and the `Debug.Log` for the hit object, and the null checks plus `Stop`/`Start` calls in both places the tracker is used. I'll leave the log text "ImageTracker null" as it is so the output stays the same. There is no new behaviour to test. The file compiling and clicks still focusing toys the same way is enough.